The spawn tool's duplicate, paste and delete handlers each declare a local TagChangeHistory that is just a copy of scenarioChangeHistory, and then record the change through that alias. This happens in five places: single-spawn duplicate, paste from clipboard, single delete, multi-duplicate and multi-delete. The alias adds nothing, and it makes readers wonder whether spawn edits go to a separate history from the scenario's. I'd like these handlers to record their change records straight on the scenario's change history, with undo/redo behaviour unchanged. This is part of a wider naming and readability cleanup across the spawn tool files.

Today each of these handlers works the same way. It changes the spawn block, either with spawnBlock.Add or by building a delete record before spawnBlock.RemoveAt. It builds a TagBlockChangeRecord with TagChangeSource.ToolChange, the right change type, ChangeInfo text and BlockIndex. Then it sets TagChangeHistory spawnBlockChangeHistory = scenarioChangeHistory and calls AddChange on that local. The local is only a second reference to the same object. Nothing reassigns it or uses it for anything else, so it only adds noise. Worse, the name suggests a separate history for each block, which does not exist.

The fix is to drop the local in all five places and call scenarioChangeHistory.AddChange(changeRecord) directly. Because TagChangeHistory is a reference type, the alias and the field point at the same instance, so the change should not affect behaviour. Records go to the same history, in the same order, with the same contents.

I also considered keeping one well-named helper that returns the history for a given block. That would make sense if separate histories per block were planned, but the code says nothing of the kind, and a helper would keep the same misleading suggestion alive. Calling the field directly matches the add-spawn path in another file, which already calls scenarioChangeHistory.AddChange with no alias.

I need to check some edge cases. The order of operations must stay exactly as it is. For duplicate and paste, the record is built after spawnBlock.Add, so BlockIndex = spawnBlock.Count - 1 points at the new element. For delete, the record is built and added before RemoveAt, while spawnBlock[spawnIndex] is still valid. In the multi-delete loop, spawnIndex comes from spawnBlock.IndexOf(instance) on each pass. None of that changes. I only need to confirm that scenarioChangeHistory is in scope in every branch, including the nested loops. It probably is, since the alias was already being assigned from it there. The rest of this cleanup is separate renames in related files. Examples are the IntializeButtonInfoGraphics typo, paletteBlock to spawnBlock, minimum to rayOrigin, hasFlag to compressed, and the descending* names to closest*. Each rename must update every call site together.

For testing, I'd want a check that duplicating, pasting and deleting a spawn still records exactly one change record per element on the scenario history. The check should cover the BlockIndex and ChangeInfo values, such as "Duplicated scenario spawn", "Pasted spawn from clipboard" and "Deleted scenario spawn". Undo should still restore the block correctly. A multi-selection duplicate or delete should still produce one record per spawn, in loop order.